The print-layout handlers for the photo booth work, but they are hard to read. Locals have names like `x1`, `placeHolder`, `fontFamily` (which holds a `Font`), `print` (which holds a theme) and `original1`. An `isRepeat` flag is set and never read. Anyone changing the layouts has to work out what each variable means first, and the sibling handlers name the same things differently. I want these locals to say what they hold, the dead flag gone, and naming that matches across handlers. Rendered output must stay exactly the same.

This file has two rendering methods with nearly the same shape. Each collects the selected captures and pads the list up to three with placeholder paths under Resources\Images\General\captured_. The placeholder number starts at the selected count plus one and goes up with each pad, so one selected shot is padded with captured_2.jpg and captured_3.jpg. Each method then loads the Ubuntu font at size 28 and builds a caption list only when the request is not a preview. It picks the selected theme and stretches its Print image over a 1200×1800 canvas. Finally it centres the caption on its anchor.

The problem is naming, not behaviour. `x1` is the next placeholder number. `placeHolder` is the list of captions to draw. `fontFamily` is a `Font`, not a `FontFamily`, which is confusing next to `privateFonts.Families[0]`. `print` is the selected theme, so the check reads `print?.Print`. The bitmap loaded from that path is `original1`. `isRepeat` is set to false, set to true inside the padding loop, and then never read. It looks as if it controls something downstream, but it does not, and the compiler probably flags it as assigned but unused.

I am renaming the locals and nothing else: `x1` becomes `nextNumber`, `placeHolder` becomes `captions`, `fontFamily` becomes `captionFont`, `print` becomes `theme`, and `original1` becomes `printImage`. I am deleting `isRepeat` in both methods. The other handlers get similar renames, though one of them keeps `printFont` and uses `selectedTheme` and `selectedPallet`, so `captionFont`, `theme` and the selected pallet's name do not yet read the same everywhere. Those handlers also carry unused flags, which should go too. I am leaving the `pallete` spelling alone, because other handlers use that name too and it can be fixed separately. I did consider pulling the padding loop and caption setup into a shared helper, since the two methods and their siblings repeat it almost line for line. That would be a structural change with its own risk. The handlers pad to different counts (three here, six in at least one other) and put captions at different points and sizes. For now I want a change that is only renames and cannot alter output.

Because every edit is a rename or the removal of a write-only local, the edge cases should behave as before, and I should check each one. When more than three captures are selected, there is still no padding and only the first three are drawn. With no theme, or an empty Print path, the canvas stays transparent. In preview mode the caption list is empty, so the draw loop does nothing. An empty or missing pallet foreground still falls back to black. `captionFont` is still declared with `using var`, so it is disposed at the same scope end. The foreach already breaks each tuple into `font`, and the new outer name does not clash with it.

I also need to make sure no other code in the file still refers to `isRepeat`, `x1` or `placeHolder` after the rename. A full build should catch any I miss, since these are all locals. The comments that mention padding numbers and the theme stretch still describe the code correctly under the new names, so they can stay as they are.

For verification, the most useful test renders both layouts before and after the change, with zero, one, three and four selected captures, in preview and non-preview modes, with and without a theme, and checks that the output is pixel-identical. It should also pin down that one selected capture leads to captured_2.jpg and captured_3.jpg being loaded, and that zero selected leads to captured_1 through captured_3.